The call view page is split across several partial files, and some of them call `ReloadAsync` with a named argument `force` that it no longer has. The page does not build, so the protocol view cannot ship. These call sites should use the real parameter and keep today's behaviour: reload without reopening audio.

`ReloadAsync` takes a single parameter, `openAudio`, and I am about to give it a default of false. In this file, three places still pass `force: false`: after a Conflict store error, after `RevertOverlapRefinementAsync`, and when the overlap snapshot is missing or its `DetectedAt` differs from the offer's. That name matches no parameter, so the compiler rejects each call. The sibling partials have the same drift with `keepPosition` and `keepScroll`. All of these callers only want fresh data after a write or a stale snapshot, not to reopen the player. So `openAudio: false` is the right mapping.

I could drop the argument and rely on the new default. I would rather pass it by name so each caller states that it does not reopen audio, and the call sites across the partials read the same. Nothing else in this file needs to change. The main check is that the project builds, and that these three paths do not open the player after a reload.